Turning sound off does not silence everything. With "soundSetting" set to "Off", tapping a zombie block in level 2 still sets off the triple beep. Fading blocks in level 3 follow the saved setting from when the level loaded, so flipping the sound button in the pause menu before they expire has no effect on their boop. Sound should obey the player's current choice at the moment each effect plays.

Right now blockGameRules plays tripleBeepSFX whenever any goBoom-tagged object exists. It never checks audioEnabled, which is why the beep sounds with sound off. In fadingBlock, sfxEnabled is probably set once at startup. When the block starts dying it plays fadingBoop based on that stale value. So a toggle made from the pause menu mid-level is ignored. I'll add the audioEnabled guard to the goBoom beep. In fadingBlock I'll re-read "soundSetting" from PlayerPrefs, defaulting to "On", at the moment dying becomes true. That is simpler than making the pause menu notify every live block. It also fits the comment that the dying path runs once, so the read happens once per block.

For tests: in the level 2 case, set sound "Off", tap LshapeZombie, and assert no "tripleBeep" is heard. In the fading-block test, loop over both saved settings, with and without a toggle. The toggle is pause, step, tap soundButton, then unpause. Two blocks remain at 7.5s and none after one more second. The boop count should be 2 exactly when the effective setting (saved XOR flipped) is On.